The code is littered with casts that do nothing, such as casting the result of Instantiate back to GameObject or casting values that are probably already the target type. They add noise and trigger redundant-cast warnings. I want them gone, with behaviour unchanged.

In this file, the satellite spawner casts Instantiate(satellites.Random()) to GameObject. `satellites` is a GameObject[], so if Random() returns the element type, the generic Instantiate already returns a GameObject and the cast is a no-op. When reading JSON, StartDate casts obj.GetField("StartDate").i to long. That field is probably already a long, and I need to confirm it. An int would still widen implicitly, but a floating type would stop compiling without the cast. I'm dropping the casts rather than switching to `as` or adding explicit generic arguments, because type inference already gives the right result.

The same cleanup applies elsewhere: the HUD, trail, preview, load-game menu and body loader all do the same Instantiate casts or `as GameObject`. The size calculation has a (float) around Mathf.Pow. There is also a (float) on PlanetSize before it is divided by 9f, which stays a float division either way. A successful build is the main check. A test should confirm that spawned satellites still get their SatelliteHandler and that StartDate round-trips through JSON unchanged.